The PANForm5MHz panel can misbehave at startup. Form1_Load starts the acquisition threads, and their first calls into the form can come before the form has a window to marshal them onto the UI thread. The form must be ready to take those calls from the start. Separately, the gridCP channel-power grid is currently hidden and should be visible on the panel.

Right now InitializeComponent builds the controls and ends with ResumeLayout and PerformLayout, but it never forces a window handle. WinForms creates the handle lazily, usually when the form is first shown. The comment I am adding says the window exists before Form1_Load starts the acquisition threads, so their calls are marshalled to this form's thread from the start. If one of them checks InvokeRequired or calls Invoke before the handle exists, the check is probably unreliable or the call throws. Calling CreateHandle at the end of InitializeComponent gives the form its window as soon as it is constructed. That is simpler than guarding every caller with IsHandleCreated checks or retry loops. I put the call after PerformLayout so the layout is already settled. I still need to check that nothing constructs this form off the UI thread, because the handle binds to whichever thread creates it.

While I'm here, I'm also dropping the line that set gridCP.Visible to false. The grid keeps its click handler and its row settings.

A test should construct the form, confirm IsHandleCreated is true before it is shown, and then make a call from a worker thread and check that it marshals without an exception.